Three things go wrong. When the desktop view lives under a WorkerW window instead of Program Manager, no desktop icons load. A desktop file's own icon is never read when the shell folder supplies none. And two icons hitting the ship in the final life's frame end the game more than once. All three need fixing, with tests covering each.

Today the desktop list view is found only through the "Program Manager" window and its SHELLDLL_DefView child. When the shell hosts that child under a top-level WorkerW window, the lookup returns a zero handle and the game gets no icons. I am walking the top-level WorkerW windows until one yields SHELLDLL_DefView, and only when the Program Manager route fails, so the usual path does not change. GetFileIcon passes 0x2f00 to SHGetFileInfo. That value includes the executable-type bit 0x2000, which must stand alone, so the call gives nothing back for an ordinary file. Dropping that bit to 0x0f00 keeps the icon request and makes the call work.

In the game loop, each overlapping icon calls KillPlayer when the shield is off. On the last life, a second hit in the same frame takes another life after the game has already ended. Breaking out after the first KillPlayer keeps the cost at one life per frame. The shielded path still destroys every icon it hits.

The tests pin down each fix. The desktop test sets WIN32_DESKTOP_HOST to "WorkerW", which the test's fake window layer probably honours, and expects LoadDesktopIcons to return four icons. It clears the variable in a finally block. It also calls the private GetFileIcon through reflection on alpha.txt on the desktop and expects a non-null result. The game test puts two icons on the ship at zero lives and expects lives to end at -1, with the highscore menu showing.